After the count items list has been opened and its grid shown, then closed, scanning the same count again fails instead of opening the count view. It should load cleanly each time. That way users can check the items and carry on counting without restarting.

FormCountItemsList binds dataGridCountItems to the shared AppContext.BindingSourceCountItems when it is activated, and nothing ever unbinds it. Once the form closes, the disposed or hidden grid probably still holds the binding source. When the next count load rebinds that source, the stale grid gets caught up in it and the load goes wrong. An existing test quietly papered over this by setting the grid's DataSource to null itself before clicking pbX. That hides the bug instead of exercising real use.

The natural fix is for the form to release the source itself. So I'll handle Closed, wired in InitializeComponent next to the Activated handler, and clear the grid's DataSource there. I could reset things in the loader instead, but the form is the one that took the binding, so it should let it go. The old test line can then go. A new test should pin the flow: scan "301", open the list, raise OnActivated by hand (no Activated fires under Xvfb), close it, scan "301" again, and expect no message box and a UserControlCountView.